The code that finds the largest inscribed rectangle is hard to read because of its naming. The main search method is called `LargestRectangle2`, as if it were a second draft. One local variable is PascalCase like a property. Other names such as `levelP`, `holeP`, `next1` and `prev1` say nothing about what they hold, and one local is assigned but never read. I want names that say what each value means, with no change at all to the rectangles the code computes. Anyone checking the concave-corner and hole handling should be able to follow it without decoding names.

The public entry point does three things in order. It rotates the geometry by the negative of its main rotation, calls the private `LargestRectangle2`, and rotates both the result and the geometry back. `LargestRectangle2` gathers points on concavities and stores them in `this.Points`. It splits the points into X levels and names that list `PointsOnLevel`, which reads like a member. It then tries every top corner on one level against every bottom corner on a later level. The "2" suffix explains nothing. A similar class uses the same private name, `LargestRectangle2`, for its own search, so I rename both to `FindLargestRectangle` to keep them consistent. In this file I also rename the result variable `largestR` to `largest` and the local list to `pointsOnLevel`, which matches the name `DivideIntoLevels` already uses for its own list.

`AddPointsPolygonInteriorAngle` is the trickiest part, and its names hide that. The flag `holeP` means the polygon is a hole, so I call it `isHole`. `next1` and `prev1` are angles measured from `Point2D.XVector`, not points, so `nextAngle` and `prevAngle` fit better. There is a quirk I must keep exactly. For holes, `nextAngle` comes from the `prev` vector and `prevAngle` from `next`. The existing comment explains the swap, so I leave that logic and the order of arguments to `CircularDomain` as they are. Only the names change. I also keep the concave test exactly as it is: interior angle greater than π/2 plus `GeoFloat.tolerance`, with the set taken as the complement for holes.

`mainP` is assigned from `poly.Points[index]` and never read. The `next` and `prev` vectors index `poly.Points[index]` directly. So I delete `mainP` rather than rename it. Reading it has no side effects, so removing it cannot change behaviour. In `DivideIntoLevels`, `levelP` becomes `levelPoints`. The filter with `Common.AlmostEquals` and the sort by Y stay the same, because the top-corner loop relies on that order when it skips the last point of each level.

I could also restructure the nested loops or pull the hole-swap into a helper. I'm not doing that here. The goal is readability with zero change in behaviour, and a rename-only pass is easy to check against the current output. Any structural cleanup should be its own step.

Both renamed methods are private, so callers outside their classes should not be affected. I still need to search the project for `LargestRectangle2` and for the old local names. That catches reflection, comments and docs that mention them. I also have to make sure the `holeP` rename covers every use inside the method, including both ternaries and the complement branch. Missing one would not compile, which is at least easy to spot.

This is a rename, so tests should lock in current results rather than new behaviour. The first case is a convex rectangle, where the answer should be the shape itself. The second is an L-shaped polygon rotated by some angle, which exercises the main-rotation round trip. The third is a polygon with a rectangular hole, which exercises the `isHole` complement and the swapped angle pair. For each, the test should check the returned corners within `GeoFloat.tolerance`. It should also check that a shape with no valid candidate still returns null, and that the input geometry ends up back in its original orientation.